Several UI test files shorten Carbon.UI.Unity.UIEvent.EventType to a one-letter alias, T. In code full of generic helpers like Create<UIMovie> and Record(...), a bare T reads like a generic type parameter, not an enum. Lines such as T.PlayMovie or new T[0] make readers stop and check what T means. I want these tests to refer to the event enum by its real name, the same way in every test file, so the event an assertion expects is clear at a glance. Test behaviour must stay exactly the same.

The movie tests alias Carbon.UI.Unity.UIEvent.EventType as T. Through that alias they register handlers for PlayMovie, StopMovie, PauseMovie and MovieFinish, and collect the fired types in mFired, which is a List<T>. They also feed enum values into InlineData attributes and a theory parameter, and build UIEventBinding instances for UserEvent. Nothing is wrong with how the tests run. The only problem is that a single capital letter is the usual name for a generic parameter. In a test host that already calls methods like Create<UIMovie>, the alias makes signatures such as DataEventsFireOnlyWithClip(string handler, T expected) look generic when they are not.

I can fix this in one of two ways. One is to drop the alias and write the fully qualified or partly qualified enum name everywhere, for example UIEvent.EventType.PlayMovie. That is noisy in long InlineData lists and in the expected-sequence arrays. The other is to keep an alias but give it the enum's own name, EventType. That keeps every use site short and reads naturally. I'll rename the alias and update every use in the file: the list field, the foreach over event types, the expected arrays (including the empty new EventType[0] case), the InlineData arguments, the theory parameter, and the UIEventBinding constructor call.

I need to check one thing. The file also imports UnityEngine, which has its own type named EventType. A using-alias in the same compilation unit is looked up before types that come in through using-namespace directives at that level, so the alias should win there. But the tests sit inside Carbon.UI.Unity.Tests, and name lookup goes through the enclosing namespaces before it reaches the compilation unit's directives. So I still need to confirm that nothing named EventType exists in Carbon.UI.Unity.Tests or the namespaces above it, because such a type would quietly take the name instead. If everything compiles and the members resolve to the UIEvent enum, resolution is correct. A collision with UnityEngine's enum would most likely show up as a compile error about missing members like PlayMovie.

The same alias appears in the other UI test files: the button, list and clickable-component tests, and probably more. I want them all consistent, so I'll rename it in each and update their Record(...) calls the same way. While I'm in the list tests, I can also drop the redundant IPointerDownHandler casts where list items already expose OnPointerDown directly. That is a readability cleanup of the same kind.

No new test is needed, since this changes names only. The existing tests are the check: the movie theories should still see PlayMovie only for an active clip, nothing fired before a clip is assigned, and the PlayMovie, MovieFinish, StopMovie sequence for a non-looping finish. If all of these still compile and pass unchanged, the rename kept the behaviour intact.